When a logic is edited from its diagram in the settings form, the diagram falls out of step with the settings. Picking a new gate type, changing a timer or input, or renaming the logic updates the setting and its grid row, but the gate, the input label and the title on the diagram keep their old values. Logic inputs that take a signal code also have no way to be edited from here. The diagram should always show the current settings, and signal inputs should get a proper chooser. The diagram is how users read and edit logics.

At the moment the click handler's Select Case offers a combo menu for combo-type settings, but it has no case for "Signal" settings, so logic inputs that hold a module signal code cannot be edited there. I am adding a branch that opens EditFpcSignal at the cursor with the setting key. If the dialog returns OK, I call SettingChanged(Key), so that path is the same as for every other edit. The dialog itself (module button, signal list, storing the code across Reg(1) and Reg(2)) is a separate piece of work.

SettingChanged currently only rewrites the matching grid row's text. I could rebuild the whole diagram on each change, but a targeted update is simpler and avoids redrawing. So when a diagram exists and the key starts with PF_LG, I split the key on "_". The second piece, minus "LG", is the logic number and the third is the part. Tit goes to Diagram.SetTitle. OprN sets Gates(N-1).Type from Reg(1).New_ValueDec, and then input N+1 has to be refreshed, because the label on that input depends on the gate before it: a timer gate shows its _Tim value, any other gate shows the _In signal. InK and TimK refresh input K. I put that rule into ShowInputText. It skips the gate check for input 1, and it updates nothing if the key is missing from MySettings.Settings. That check matters for inputs whose keys do not exist.

Tests should check that choosing NOT on Opr1 hides In2, that a timer gate on Opr2 shows its timer value ("300") on the gate, and that a title edit comes out as "< Fan >". Separately, CopyDiagram becomes Friend so the main form's Copy menu can call it.